When a second sequence starts, step-readiness flags left over from the previous sequence still say "ready". Steps in the new sequence with the same index can therefore look preloaded before their objects have loaded. Each new sequence should begin with no step marked ready.

isSequenceReady is a static dictionary keyed by sequence index. The summary comment says entries are only ever added as true and never cleared. InitSequence resets _sequenceIndex to 0, stores the new list in _localSequenceList and starts the RunSequence coroutine by name. It leaves the flags alone, so index 0, 1 and so on from an earlier sequence still read true. Anything that checks readiness for the new sequence probably gets a stale answer. isModelReady is keyed by positionInt, which describes models rather than sequence steps, so stale entries there probably do less harm. I'll leave it as is.

The simplest fix is to clear isSequenceReady inside InitSequence, next to the index reset and before the coroutine starts. Clearing at the end of a sequence would miss runs that SkipSequence stops partway. The class summary comment must be updated to match the new behavior. A test should run two sequences back to back and assert that step 0 is not ready in the second until it actually loads.